In the L100 EMV code, the method that builds the event packet ends by calling two delegates held in the locals `pp` and `ppe`. Those names say nothing about what each call does. Readers should see at once which call parses the packet and which fires the EMV start callback, with behaviour left exactly as it is.

At the end of this method, after `eventPacket` has been patched (for example byte 27 set to 0x27), the code gets the comm object through `Profile.getComm(IDT_Device._deviceType, IDT_Device._connectionType, "")` twice. The first time it takes `parseData` into `pp` and calls it with `eventPacket`. The second time it takes `parserEMVCallback` into `ppe` and calls it with `Common.getByteArray(Constants.emvStartCMS)`. Then it returns `rtn`. The names `pp` and `ppe` are unclear, so I'll rename them after the members they hold: `parseData` and `parseEMVCallback`. The same clean-up is going through the LCD modules, where `u1` becomes `comm` and `def` becomes `statusOffset`.

I could also collapse the two `getComm` calls into one variable, or add a null check like the one the NEO2 LCD methods have. Either would change behaviour, so I'm keeping this a pure rename. Naming a local `parseData` is legal in C# even though it matches a member on the comm object. The names are local, so nothing else needs to change. A build plus the existing EMV start tests should show that the same packet and callback bytes still go out in the same order.